Choosing UdpServer as a line connection type through the connection factory fails today. The factory throws NotImplementedException even though the enum lists the type and a UDP server connection class exists. Please make the factory build a UDP server connection like it does for serial, TCP client and UDP client.

The library also has no common serializable way to describe a connection's type, connection string and state. It has no such way to carry its transmitted and received byte counts either. Callers need both to store connection settings and to report traffic.

The factory in LineConnection switches on LineConnection_Types. It returns SerialPortConn, TcpClientConn or UdpClientConn, throws ArgumentException for None, and throws NotImplementedException for anything else. UdpServer falls into that default branch even though UdpServerConn exists in the UdpServerConnection namespace. The fix is one more case arm that returns new UdpServerConn(), plus the using for that namespace. I leave UdpClientServer alone, so it still hits NotImplementedException. The factory returns a generic connection, but callers sending through it would call Send(byte[]) without an endpoint. UdpServerConn then has to remember the last sender's IPEndPoint and reply to it. Before any datagram arrives, that remembered endpoint is null, and I need to check what Send(IPEndPoint, ...) does with a null target.

Next to the factory I add two small [Serializable] DTOs. LineConnection_Info holds ConnType, ConnStr and ConnectionState. Its ToString gives "T={type} {connstr} State={state}", which is handy in logs. LineConnection_TxRxCount holds UInt64 TxCount and RxCount, matching the ulong counters the connections already pass to OnTxRxCount. Plain property bags are better than reusing the setup classes, because they work across every connection type.

Since LineConnection_Info stores the enum, its numeric values become part of stored data. So the enum gets explicit, fixed values instead of implicit ordering. A test should create LineConnection_Types.UdpServer through the factory and assert it is a UdpServerConn. Another test should check that LineConnection_Info.ToString formats as expected. A third should confirm that None still throws ArgumentException.